Several HUD panels, including the charge-position panel, attach their button click handlers in two separate places: once when the panel is shown and again in a method that first detaches any leftover handlers. Each place holds its own full copy of the subscription code. The copies can drift apart, for example when a button is added to one and not the other. Drift would lead to missed or duplicated clicks. Subscription should be written once per panel, with no change in behaviour.

Today ShowComponent calls base.ShowComponent and then subscribes OnClickPIButton on the nine charge-position buttons: frontal, center and back for longitudinal; right, center and left for lateral; top, uniform and bottom for vertical. A second method returns early when chargePositionDescriptor is null. Otherwise it calls OnDisable to drop handlers that are still attached, then repeats the same nine subscriptions line for line. Nothing ties the two lists together, so they stay in sync only by hand.

I'll move the subscriptions into one private AddHandlers method. ShowComponent will call it after base.ShowComponent, and the re-subscribe method will call it after its null check and OnDisable call. That keeps the existing order in both paths. I could have had one caller invoke the other, but ShowComponent runs base.ShowComponent and the other path runs the null guard and OnDisable. Neither side effect belongs in the other path, so a shared helper is cleaner. I'm keeping the comment about per-show subscription with the helper, since that is where the subscribing now happens. The viscosity, spawn and failure panels have the same duplication, and I'm applying the same refactor to each. The spawn and failure panels keep their per-button branching, including the optional-button null checks, inside their helpers.

Behaviour should stay the same. A test should show the panel, then run the re-subscribe path. After that, each of the nine buttons should fire OnClickPIButton exactly once per click. After OnDisable, no button should fire it at all.